Maze generation can hang when start and finish are placed. A 3x3 maze never finishes generating. Continuing a 10x10 maze from one whose finish sits in a middle row, such as row 5, also never finishes. Start and finish should always be placed on every grid size and from any carried-over start row. Start stays on the left edge and finish on the right, still kept well apart.

SetStartAndFinish keeps retrying until start and finish are at least 75% of maxDistance apart. maxDistance is measured from (0,0) to (width, height), but tile coordinates only reach width-1 and height-1. So on small grids the target is larger than any pair of tiles can meet. On a 3x3 grid it is 0.75 of about 4.24, roughly 3.18, while the farthest two tiles are about 2.83 apart, so the loop never ends. With a fixed startLocation the code measures from (x, 0) and ignores the start's row. For a start at (0,5) on 10x10 the target is about 10.6, but the farthest right-edge tile is only about 10.3 away, so that also never ends.

I will measure the span between the outermost tiles. For a fixed start, I will measure from its real position to the far corner of the right edge. That is the bottom corner when y < height/2 and the top corner otherwise, so the target is always reachable and still demanding. With integer division, a start in the lower half aims at row 0, which is the farther corner there. The doc comment's worked figure changes to about 9.5. A test should bound generation time for 3x3, and for a continued maze check the start lands at [0,5] with exactly one finish at X = 9.